The data description code that registers the temperature-process channel status and the system status entries uses poor local names. One method names its block address `blockAdress`, which is misspelled. The system status method names its address `blk` and its base path `p`. The name `blk` also appears as the lambda parameter in the neighbouring method, so it is easy to confuse the two. These names make the code harder to read and to search, and the comments have to explain what `p` means. I want clear, correctly spelled, consistent names across both methods. Registered paths and behaviour must stay exactly the same.

Two registration methods currently work with a BlockAddress. The first builds one address from 36, channelNo and 0. It passes that address to every BlockDataSourceHelper.CreateBlockDataSource call for the TempProc channel: CurrTime, plus the Min, current and Max triples for voltage, current, resistor, temperature and process. The second builds an address from 25, 1 and 0. Every system status entry except the flags uses it: the literal SetElement calls, the CurrentOutState helpers, and the loops over DigitalIn, DigitalOut, Display, Logic, Function and Monitoring, while the final AddSystemStatusFlags call receives only the base path.

The problem is only the names. The first method calls its address `blockAdress`, which is a spelling mistake. A search for "blockAddress" in this file misses it, and the mistake invites copying. The second method calls the same kind of thing `blk`. In the first method `blk` is the lambda parameter that stands for the block struct, so one short name means two different things in the same file. The second method's base path is `p`. The comments around it ("Paths built from p must not add pathPrefix again", "This literal path equals p + ...") would read much better with a descriptive name.

I will use `blockAddress` in both methods, which fixes the misspelling and makes the two consistent. For the base path I will use `rootPath`, because the comments describe it as the prefix that already contains pathPrefix. I will leave the lambda parameter `blk` in the first method and `x` in the second alone. Renaming them would widen the change with no gain in clarity about addresses. I also considered going further: replacing the literal "Developer.Status.System." strings with rootPath, or folding the four CurrentOut and CurrentOutState calls into loops like the ones below them. The comments already point out that the literal AmbienteTemperature path equals the root path plus a suffix, so that would be tempting. But either step changes how paths are built. I want this change to be a pure rename that is obviously behaviour-preserving, so those stay as they are.

Both renamed identifiers are method locals. Nothing outside these methods can refer to them, so no other file needs to change. I still have to update every use, and that includes the address arguments passed next to the loop lambdas. Those lambdas capture blockNr and are passed alongside the address, so a missed rename would fail to compile rather than silently misbehave. The comments that mention `p` by name have to follow the rename, otherwise they would describe a variable that no longer exists. The comment line about `p + "AmbienteTemperature.DS"` becomes rootPath as well.

There are no real edge cases. The address arguments (36, channelNo, 0 and 25, 1, 0), the loop bounds (2, 6, 5, 20, 6 and 40), the 1-based path to 0-based index mapping, and the ".DS" versus trailing-dot suffixes all stay as they are. Nothing observable changes.

A test should pin down the registered element set. After calling both methods with a known pathPrefix and channel number, the document should contain the same paths as before, for example the TempProc CurrTime and Max values, Developer.Status.System.CurrentOut.1 to 4, DisplayStatus.1 to 5 ending in ".DS", and MonitoringStatus.40. Each entry's data source should reference the expected block address. If such a snapshot test already exists, it should pass unchanged.